The event plumbing that lets .NET code subscribe to the setup component's On* notifications is hard to read. It is cluttered with casts that do nothing: a cast to the connection-point interface on a value that already has that type, and a cast to object before every release of the COM connection point. Together with the numeric attribute values elsewhere in the interop layer, this noise hides what the code does. I want the event-provider code written plainly, with exactly the same behavior: subscribe, unsubscribe, release on the last removal, and full cleanup on teardown.

Right now the provider's Init asks the connection point container for the _IMPSetupEvents connection point through FindConnectionPoint, then assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. Each remove path unadvises the helper's m_dwCookie. When cnt is 1 it calls Marshal.ReleaseComObject on m_ConnectionPoint, cast first to System.Object, and then nulls m_ConnectionPoint and m_aEventSinkHelpers so the next add runs Init again. The teardown path unadvises every helper in m_aEventSinkHelpers and releases the same way. None of these casts change anything. ReleaseComObject takes an object, so the upcast is implicit. The out parameter is probably already typed as the ComTypes IConnectionPoint, and I need to confirm that, because dropping the cast only compiles if the declared type is assignable.

I am taking the casts out and leaving every call, every condition and every nulling in place. I am not tempted to fold the four near-identical remove blocks into a shared helper. That would be a structural change to generated-style interop code, and what I want here is clarity with zero behavior risk. This fits the cleanup in the neighboring interop files: the raw numbers in TypeLibType, InterfaceType and ClassInterface become named flags such as FDual | FDispatchable and ClassInterfaceType.None, and the sink helper's OnQuestion loses its redundant int casts. Those named flags must produce the same values as the old numbers, and I should check that.

The edge cases are the ones already in the code. The cnt == 1 branch must still release and reset, so that a later subscription re-creates the connection point. Teardown must still unadvise every helper before releasing. A test should attach and detach each of the four events repeatedly, checking that the last detach releases the connection point and a new attach works. It should also check that disposing with live handlers unadvises them all.